The private flag that records whether a video ad is ready is named `checkVideoAdsFunc`. That reads like a method, not a yes/no state, so the ad code is hard to follow. It should be renamed to say plainly that it means video ads are available, with behaviour unchanged.

`AllButtonTouchScript` keeps a private bool, `checkVideoAdsFunc`. `OnAdAvailabilityChange` sets it true only when availability is true and the zone id equals `zoneString`, and false in every other case. The name suggests a function that checks something, not a stored state, so anyone reading the code that consults it has to go back to the callback to learn what it means. I'll rename it to `videoAdsAvailable` and leave the assignment logic exactly as it is. The if/else could be collapsed into a single boolean expression, but that would change the shape of the code in a rename-only task, so I'll keep it.

Because the field is private, the compiler will catch any in-class use I miss. Reflection will not be caught. The `VideoAds_CountOnlyTheConfiguredZone` test looks the field up by its string name, so it has to switch to the new name or `GetField` returns null. That test should still pin down that the flag is true for the configured zone and false for another zone. I should also grep for any other string-based lookups of the old name.